A subscriber who has filled in no keywords for a section sees an empty list on that section's pages. This happens even when they have picked a province, and even when posts for that province exist. Instead, a section with no keywords should list everything the subscriber is otherwise entitled to, still limited to their subscribed province. The paging total should match the posts listed. The same behaviour is wanted on every list page that builds its keyword filter this way, not only on this one.

The query builder probably opens the keyword group with "(0" and then appends " or concat(title,content) like '%…%'" for each non-empty keyword field, keywords1 to keywords5 in one block and up to keywords15 in another. It then closes the group with ")". When every keyword field for the section is blank, the group ends up as "(0)", which is always false. The province filter ANDed after it never gets a chance to matter, so the list is empty and the count is zero. The same construction appears twice in each section, probably once for the count and once for the page query, and again in the pages that use keywords10 and keywords20.

The narrowest fix is at the point where the group closes. If nothing was appended after "(0", I close it as "(0 or 1)" instead of ")", so the group becomes true and the province clause does the filtering. I could instead track a flag or a count of non-empty keywords, or skip the group entirely, but that means touching every keyword branch in several places across files. Checking Sql.EndsWith("(0") is a local change I can repeat in all of them, changing only the variable name and, where needed, adding parentheses. A false match is not possible, because every appended keyword clause ends with "%'", never with "(0". When at least one keyword is present the behaviour stays exactly as before.

I apply the same one-line change to all four spots here and to the matching spots in the other list pages. In the file that uses m_strSQL = m_strSQL + …, the conditional needs parentheses. The test should give a subscriber a province and a keyword only in an unrelated section. It should then post one in-province and one out-of-province item per section and check that the keyword-less section pages return only the in-province title, with a total of 1.